NewInAppData, like several sibling popup data classes, does all of its field setup inside the instance constructor. That logic can only run through `new`, so it cannot be applied to an instance obtained some other way, such as one allocated without its constructor or a subclass that needs the parent's setup run against itself. We want NewInAppData's initialization to be callable against a given instance, while `new NewInAppData(...)` keeps its current behaviour and produces the same state. The sibling popup and social data classes should follow the same convention.

Today the NewInAppData constructor does everything itself. It reads the popup's "message" field as an XML string. It sets inAppId from the popup's "id" field, falling back to the stringified get_id(). It takes backgroundUrl from "bg", defaulting to empty, and reads showCloseButton from the "closeBtn" tag, defaulting to true. For every "line" tag it pushes a font into lineFonts, defaulting to "NEB", and pushes a parsed dynamic text into lineTexts using the formatter and paymentData. It then extracts "action1" to "action3" with the InAppActionExtractor, leaving the loop early at the check after each extraction. Finally it builds _timer from the XML and the popup's "timestamp". All of this writes through `this`, so it only runs during construction.

The need is structural rather than behavioural. Because the field population lives in the constructor, nothing can run it against an instance that already exists. I plan to move the whole body into a public static method that takes the target instance as its first parameter, followed by the same four arguments. The constructor then calls that method and passes itself. I'm choosing a static method over an instance or virtual init method because it runs no overridable dispatch while the object is half built. It can also be called from a subclass constructor or from code that allocated the object some other way. The sibling classes InAppData, MissionPopupDataModel, InGamePromoTooltipActionData and SocialDataProvider get the same treatment, so the convention stays uniform. The long, prefixed method name is unclear, but I'm keeping it consistent with those classes.

The main risk is a stray `this` left inside the static body, which would not compile there. Every field write has to go through the instance parameter. That includes the pushes into lineFonts, lineTexts and actions, and the _timer assignment. The order must stay the same: the XML is read first, and the arrays are created before the loops push into them. The two loops that each declare `i` are separate scopes, so they can stay as they are. Default values and the early exit of the action loop must not change.

Beyond the siblings listed above, any subclass of NewInAppData, and any place that creates these objects without the constructor, probably needs a look. Those are the callers that would switch to the new initializer.

A test should build a NewInAppData with `new` from a popup fixture. It should check inAppId, backgroundUrl, showCloseButton (true when "closeBtn" is absent), the lineFonts default of "NEB", lineTexts, at most three actions, and the timer. It should then confirm that running the static initializer on an instance allocated without its constructor gives the same field values. The same pair of checks is worth having for the sibling classes.